Hex-shaped word search puzzles do not have the compact saved state that rectangular puzzles have. A hex board cannot be written out and read back in that short bit-packed form. I want every hex shape (plain, rounded-corner and full hexagon) to round-trip through it. After a save and a load, the size, shape, letters (including accented ones such as Ñ) and each word's exact cells must all come back unchanged.

RectPuzzle already writes its base state compactly through BitWriter: width and height, then the letters as a UTF-8 string with a 16-bit length, then the word count and, for each word, its length and cell coordinates. The hex puzzle class has no override of DoSaveBaseState or DoLoadBaseState. I'll follow the rectangular layout so both formats read the same way, and add what a hex board needs on top of it.

The first extra need is shape. A hex board is defined by more than width and height, so I'll store HexSize and CornerRadius right after the size, 7 bits each. On load, Initialize() must run after all four values are read and before RestoreLetters. Otherwise the grid would have the wrong cells when the letters are put back and when words look their cells up by FlatHexPoint.

The second need is coordinates. FlatHexPoint coordinates can be negative, and writing a negative value straight into a fixed bit width would not survive the round trip. I'll offset each X and Y by 64 and write them in 7 bits, which covers -64 to 63, and subtract 64 on read. That range limit is the edge to keep in mind. The other fixed widths are 8 bits for the word count and 6 bits for word length. Letters go through UTF-8 with a byte-length prefix, so multi-byte Spanish letters should be fine.

A test should build rounded, hexagon and plain hex puzzles with the Spanish lexicon. It should save and reload each one and compare the letters and every word's cells, checking that each cell is the same grid point, not just the same letter.